The shared base type for plot and map settings (levels, colour code, filter and field limits) has an opaque name, WRX. Every place that reads or sets these values casts through that name. This happens in the touch-voltage plotting branches, the graph limit loaders and the calculation code that scales filters, which makes that code hard to read and maintain. We want the type to carry a descriptive name that says it is the common base for plot settings. Plotting and calculation results must stay exactly as they are today.

Today the OnlyUs and OnlyUst branches pass Levels and ColCode to the touch-voltage plotting calls by casting acTv and acSv to WRX. The OnlyUs call hands over acTv's Levels and ColCode. The OnlyUst call hands over acSv's Levels and acTv's ColCode. Other code does the same through the same name: it sets FilterMax and FieldMin on AcMF and AcPot, compares ColCode against PRB or HzLevels, and resets ColCode to DEFAULT. Nothing in these places is wrong in behaviour. The problem is only that the name tells a reader nothing.

I'm renaming the type to PlotBase rather than adding a new abstraction or changing the casts to interfaces. A rename keeps every cast, argument order and value flow identical, so the OnlyUst call keeps pairing acSv's levels with acTv's colour code. That mix is worth a separate look, but it is not part of a naming change. Other places have to follow: the Multiply helper's parameter, local variables such as actualCodeParams and valueLimits, the `new WRX()` construction, the panel binding variable's type, and the doc comments that mention WRX. The `is GRX` check stays as it is, since GRX probably derives from this base.

The casts stay unchecked, so a settings object of another type still throws, exactly as before. One risk remains: if saved projects or settings are serialized with type names, the rename could break loading old files. That needs a look before I finish. A test should build the whole solution, load an existing project, and confirm that touch-voltage plots, filter limits and colour codes come out unchanged.